The project structure tree raises three actions on the current selection: generate tag ids, restructure by format and delete products only. Each can apply to several products at once, yet the event argument type these events declare is the one used elsewhere for a single item, so subscribers cannot tell from the signature that they get a collection. The events should say plainly that they carry several selected products. The control should also act as an IButtonExtender, like other controls that supply buttons to their host, so hosts can treat it the same way.

Today ProjectStructureUC declares OnGenerateTagId, OnRestructureByFormat and OnDeleteProductOnly as EventHandler<ItemEventArgs<ProjectProduct>>. Each item-click handler takes GetSelectedItems<ProjectProduct>(), copies it with ToList() so handlers get a fixed snapshot, and raises the event with that list wrapped in ItemEventArgs<ProjectProduct>. OnConfigure is a different case. It uses the single-item ItemEventHandler<IProjectProduct> for the focused product, which is right and stays as it is.

The trouble is naming and intent. ItemEventArgs reads as "one item", and these three actions work on the whole selection. A subscriber has to know, or guess, that the payload is a list. Moving the three events to ItemsEventArgs<ProjectProduct> makes the multi-selection contract part of the event type. I keep the same snapshot behaviour and only change the type I construct. I keep the ToList() copy because the comment in the tag-id handler says it is there so handlers get a fixed snapshot. I considered leaving the types alone and documenting the list. I prefer changing the type, because a comment does not stop a handler from treating the payload as a single product, and the type does.

Some edge cases carry over unchanged. The snapshot can be empty when nothing is selected, and the comment says that is allowed. The null-conditional invoke still means nothing is raised when there are no subscribers. The delete-products-only handler still leaves the nodes in place and lets the subscriber decide what to remove. None of that depends on the argument type.

The events are internal, but changing their type still affects every handler attached to them. I need to check each subscriber and confirm it accepts ItemsEventArgs<ProjectProduct> and reads the collection through that type's members. Any handler typed against the old args will fail to compile, which at least makes the check mechanical. I also make the class implement IButtonExtender. I need to confirm the class, or NewLevelTreeUC, supplies every member that interface requires, and that hosts which look for IButtonExtender now pick this control up as intended. I am also bringing in Guard through a static using, probably for argument checks in the interface members. I should make sure any names it imports do not clash with local members.

For tests, I would select several products, click each of the three bar buttons, and check that the matching event fires once with ItemsEventArgs holding exactly those products. The payload must not change if the selection changes after the event is raised. With nothing selected, each event should fire with an empty collection. With no subscriber, clicking should not throw. A separate check should confirm the control can be used through IButtonExtender and that OnConfigure still passes the single focused product.